The My PC protection status and the notification-permission cleanup code use names that say nothing about their purpose. The alert count adds a helper whose name is cryptic, and the comment just repeats that name. The notification removal batch holds its service in a throwaway-sounding variable. Please give both clear, descriptive names so the code reads on its own and can be maintained with confidence. Behaviour and shown messages must not change.

In the My PC protection warm-up, the alert count `n` is the `Alerts` of `ExposureStatus.Evaluate(Credentials_Exposure())` plus the result of `ressql()`. That count then drives `TuneupStatus.MyPc` and the good/warn flags. The name `ressql` gives no clue what it adds, and the comment above only repeats it. I plan to rename the helper `FlaggedHealthSignals`, because it probably returns a count of flagged health signals. I still need to read its body to confirm that before I commit to the name. The helper is defined outside this spot, so the definition and any other callers have to be renamed at the same time, or the build breaks. I want a real rename and not a forwarding wrapper, because an alias would keep the unclear name alive. I also update the comment so it names the same method.

In the notification-spam `remove` action, the local `svc2` holds a `NotificationSpam` instance that is used only for `RemovePermission`. Naming it `spam` matches the type and drops the odd numeric suffix. The surrounding logic is untouched: the single `IsRunning()` check per batch, the Chrome restart count, and the `allowed` tally. Neither rename should change behaviour. A test should confirm that the My PC alert count still equals the exposure alerts plus the flagged-signal count. It should also confirm that the removed and restart counts for a mixed batch are unchanged.